The grid control builds its filter, order and sort clauses through MarkupBuilder.BlankMarkerOne helpers with cryptic names like bpp and bpo. Nobody can tell from a call site what each helper returns. The calls should read clearly and match what the other list and grid controls use, so the query-building code is easier to follow and maintain.

In ItemGridControl3, the query code calls BlankMarkerOne.bpp with the table name, filter field and filter value to get a filter condition. It calls BlankMarkerOne.bpo twice: once with OrderField() and false for the order part, and once with SearchField() and an empty string for the sort clause when sorting is disabled. Each result is used only when it is non-empty, and an empty sort clause falls back to a default. The names give no hint of any of this. The same helpers are being renamed across the project, to ExtractCondition for bpp and ExtractValue for bpo. ItemListControl and RecordGridView are changing the same way, and InfoDialog's ReadSetting call moves to ExtractValue as well. So this file has to follow suit or it won't compile.

The renaming should keep behaviour identical. Arguments, the empty-string checks, the placeholder replacement test on FilterValue() and the sort fallback all stay as they are. I still need to search for any remaining bpp, bpo or ReadSetting callers elsewhere. A test should confirm that the generated query text is the same for a set value filter, an order field, and the disabled-sort default path.